The team and player data files under Resources/data use one- or two-letter keys such as "k", "u", "t", "g", "o", "f1" and "i", "a", "p", "h", "e", "s", "f". Nobody can read or hand-edit teams.json or players.json without checking the header comment for the mapping. Several letters mean different things in the two files, so mistakes are easy. The keys should use the same field names the code uses: kisa_ad, ulke, tur, guc, bolge, forma1_renk, forma2_renk, the pot string under a readable name, and teknik, hiz, ten, sac, kafa. The teams and players loaded must stay exactly the same.

Right now DataManager reads teams through MakeTeam. It pulls fields with I(row, key) and S(row, key) using terse keys. "k" is kisa_ad, "u" is ulke, "t" is tur, "g" is guc, "b" is bolge, "f1" and "f2" are the kit colours, and "o" is the pot string. The pot string is split on spaces into "orgNum:pot" pairs. The team-filtering loop also checks I(row, "t") against the requested TeamType. Players are read with "i" for the id, "a" for the name, "p" for pozisyon, and then "k", "h", "e", "s", "f" for teknik, hiz, ten, sac and kafa.

Short keys like these make the JSON opaque, and they collide. "k" is kisa_ad on a team but teknik on a player, and "f" means kafa while "f1" means a kit colour. I want the JSON keys to match the DataTeam and DataPlayer field names one to one. Then the file documents itself and the header comment can shrink. It only needs to note the two things that are not obvious: torba holds "orgNum:pot" pairs with colours as 0xRRGGBB, and a player's id is takim_id * 100 + num, with mevki derived and ulke inherited.

I could keep the short keys and add an alias table that accepts both spellings. That keeps two vocabularies alive forever, and the whole point is readability. So I am renaming outright. The pots field gets the key "torba" (pot in Turkish) instead of a literal "pots", which keeps it in the same language as the other field names.

The data itself has to change in step, and this is the risky part. Resources/data/teams.json and players.json probably need every key rewritten. Any generator or export script that produces them needs a look too. The rule that a missing key reads as 0 still holds, and it hides mistakes. A key left under its old name would silently load as 0 or null instead of failing. The TeamType.all branch and the null check on the pot string are unaffected. I should also check whether anything else in the project reads these rows directly by the old keys, for example a filter on "t" elsewhere.

A test should load a known team and a known player and compare every field against expected values. That covers kisa_ad, ulke, tur, guc, bolge, both kit colours, the parsed pots, and for the player ad, pozisyon, mevki, teknik, hiz, ten, sac, kafa. It should also assert that filtering by a specific TeamType returns the same count as before. Ideally it also asserts that no row still carries any of the old short keys, so a half-migrated file fails loudly instead of producing zeros.